A comment in the pitched synth voice says the 44100.0 divisor has to match the buffer rate. The code no longer has a literal 44100.0 there; it divides by the shared sample rate. The stale comment misleads anyone tuning or porting the sound. It should describe what the code actually does.

Inside the per-sample loop, the phase accumulator x advances by the instantaneous frequency divided by Dsp.Rate. That frequency starts at 95 + 30 Hz, decays toward 95 Hz with a 50 ms time constant, and carries a ±4 Hz vibrato at 7 Hz. The comment above it still warns that "the 44100.0 divisor has to match the buffer rate". That reads like a manual step someone must remember, yet the expression already uses Dsp.Rate, so the warning is stale. A reader might hunt for a constant that isn't there, or reintroduce a hardcoded one.

I'm only rewording the last sentence to say that dividing by Dsp.Rate keeps the phase step in step with the buffer rate. The description of pitch and vibrato stays as it is, because it still matches the expression. This is comment-only, so behaviour doesn't change and there's nothing new to test. Other voices in the file may carry similar 44100 comments and probably deserve a quick look.